The menu code in this file no longer compiles. The calls to `ItemDispUtil.createItemMenuButton` and the `WebViewWithSkin` constructor use named arguments that no longer match those methods' parameter names. The file needs to build again, keeping the same button setup and web view behaviour it has now.

This file builds its replay button through `ItemDispUtil.createItemMenuButton`, passing named arguments `btn_comp_name`, `btn_layer_name`, `sub_layer` and `screen`. It builds its web view with `WebViewWithSkin(url, put_on_same_hierarchy_layer: true)`. Those parameters are now called `in_button_compo_name`, `in_active_icon_layer`, `in_priority`, `in_ae_screen` and `maskBack`, so the named calls fail to compile. Other callers are being moved the same way. Another web view call now passes `maskBack: true`, and `TreasureDispPaiColor` now takes `priority`/`aeScreens`.

I am keeping the named-argument style and renaming each label, not switching to positional arguments. The button call has several adjacent string and int parameters, and the names guard against silently swapping them. The values stay as they are: "MYITEM_BUTTON", "MYREPLAY", 2, `AEScreens.User`, and `true` for the web view. One thing still needs a look: whether `maskBack` means the same as the old same-hierarchy-layer flag. The name suggests a mask behind the view. A quick check should confirm the button still lands on the User screen at priority 2.